The play-test base class gives tests no shared way to start a new game with a chosen fighter, to get into a stage, or to answer an enemy's kanji. The new title, stat-screen and battle tests would each have to repeat those click sequences. I want short helpers so each test reads as the scenario it checks.

Today the abstract Play class offers Run for scripted input, plus Find and Text for looking up UI. Every scenario therefore spells out the raw steps itself. Starting a game means clicking Start and then Choose_ with the class name appended. Entering a stage adds Stage_Select and a stageN button, then reaching for BattleScreenMgt.instance. Answering means locating a live EnemyHolder, clicking it, clicking one meaning label, and waiting for the hit to resolve. All of these belong as protected members of the base, so the title, stat-screen and battle tests share one definition.

For answering, I pick the first holder whose EnemyEntity is not null, since earlier kills leave gaps in the array. A wrong answer is any MeaningLabel that isn't CorrectLabel. The 0.6-second wait matches what the battle test already uses after a correct click. Returning the holder lets a test check its kanji or hitpoints afterwards.

Tests should confirm three things. The stage helper lands in the requested stage with the review sheet up. A right answer raises Combo. A wrong one lets the enemy strike back.